The gameplay state code has drifted out of step with the shared game-object and UI types, and the project probably does not build as a result. This file and its neighbours still use older enum names for delivery type, control mode, practice mode, batting and bowling hand, ball state and toss choice. They also use older call shapes for the player-description and target-drawing helpers. Bring this code into line with the current definitions so the game compiles again. Bowling, batting, the toss and practice must behave exactly as before, including how the plain delivery is treated.

In the bowling code, the plain delivery is recognised by comparing the active bowler's `DeliveryType` against `PlayerDescription.BallType.None`. The comment next to it says that None is replaced by Normal. That check drives three things: whether `minSpecial` and `maxSpecial` collapse to 0..0 on the first frame, whether `Rash` grows by `0.0125f * (1f - skill * 0.5f)` next to TopSpin, ArmBall and Flipper, and whether `Rash` drops by `0.1f * skill`. The same file reaches `TeamManager.CONTROL.CPU` to decide whether the right stick moves the facing batsman. It passes the previous bowler's name on its own to `PrepareOthers`, and it calls `UICore.DrawTarget` with seven arguments.

Those names no longer match the types they point at. Across the neighbouring state files I see the same drift: `GameInstance.PracticeType` and `GameInstance.Practice` where `PracticeMode` is expected, `BattingHand`, `BattingHandEnum` and `Hand` where `PlayerDescription.HandType` is expected, `BallState.Null` where `BallState.None` is expected, and `BATTING_BOWLING.BATTING` where `TeamManager.Choice.Bat` is expected. A few bare `Utility.` and `Resources.` references also need `global::` so they do not resolve against a nested namespace. One file also needs `using Cricket.Main.UI`. The ball-texture check in the delivery-choice state should name `GameMode.Slog` rather than `Tutorial`. I still need to confirm against the mode enum that this is a rename and not a change in which mode gets the slog ball texture.

The fix is to follow the current definitions rather than add aliases or compatibility overloads to the shared types. Aliases would keep two names for the same thing alive and leave the inconsistency in place. So `BallType.None` becomes `BallType.Normal` in all four spots. I will reword the first-frame comment to say the variable-less type is Normal, since the "None is replaced by Normal" wording would now describe nothing. `CONTROL.CPU` becomes `Control.CPU`. `PrepareOthers` gets a one-element string array holding `prevBowler`. The guard for a null `prevBowler` stays where it is, so the array never holds a null.

The main risk is the delivery-type rename. If `BallType` still has a separate None member alongside Normal, then switching the comparisons changes which deliveries get the zero special range and the rash penalties. I need to check the enum and whatever sets `DeliveryType` to be sure the plain delivery really is Normal now and nothing is still assigned None. The `DrawTarget` call is the other open point. I plan to pass `0f` for the new trailing float. I still need to read the signature to see what that parameter controls and whether zero leaves the concentration target looking as it does now. The `(4 + con) * cSize` radius, the 16 and 1 arguments, and the white and dark-red colours stay unchanged.

Beyond this file, the other state files need their matching renames, listed above. Further callers of these enums and helpers elsewhere probably need the same treatment. A project-wide search for the old identifiers should be empty before I call this done.

First, the solution must compile. Beyond that, a test should bowl a plain delivery and confirm that `minSpecial` and `maxSpecial` are both zero. The same test should confirm that `Rash` moves by the same amounts for Normal, TopSpin, ArmBall and Flipper as it did before. Another check should confirm that a CPU batting side still moves the batsman from the right stick. A practice-mode check should show the step overlays only when `IsPracticing` is not `PracticeMode.None`. Finally, the toss message should still read "bat" or "field" according to the choice.